The main window opens two dialogs: one for editing the item list and unit list, and one for picking an item for a detail line. Neither does its job yet. Editing, adding or deleting rows must come back to the caller so the tables can be saved to CSV, and that includes a value still being typed when the window closes. Column widths must be remembered even after Cancel. The picker must return the item's row in the full item table even after the user sorts the grid; otherwise the wrong item lands on the document. Tests should cover both dialogs.

The test class already drives dialogs headlessly. TestUtil.Answer runs a callback once the form is shown, TestUtil.Field reaches private controls, NewEnv builds the environment settings, and TestUtil.DataRoot points LordeVexData at a scratch data folder. The main window probably hands the item list editor three things: dtItem, dtUnit, and the stored EnvInfo.ItemListWidth. After ShowDialog it reads them back and writes ItemList.dat and UnitList.dat with SaveCsvFromDt. The picker works the same way with Item2ListWidth and a selected index. I still need to check the main window's exact calls, but my tests will copy that sequence, so the dialogs have to fit it.

The editor binds both grids straight to their DataTables through DataSource, so edits go into the caller's tables with no copy step. Add and delete change the DataTable, not the grid. Adding creates a new DataRow, finds the grid row whose DataBoundItem wraps it, makes it current and starts editing cell 0. Deleting collects the distinct DataRows behind the selected cells and removes each one once, so two selected cells in one row do not remove it twice. The weak spot is closing while a cell is still in edit. The typed text sits in the editing control and has not reached the row. So FormClosing calls EndEdit on each grid and then EndCurrentEdit on the BindingContext for each table before anything is read.

The picker has a problem the editor avoids. Once the user sorts the grid, the grid row index no longer matches the position in dtItem. Indexing dtItem with CurrentRow.Index would return the wrong item. I take the DataRowView from DataBoundItem and return dtItem.Rows.IndexOf of its Row. Select and double-click both go through that one path and set DialogResult to OK.

Column widths share one edge case in both dialogs: the stored array may be null, or its length may not match the column count. On load I apply widths only when the lengths match. On close I allocate a fresh array when needed and always fill it. Closing with Cancel still runs FormClosing, so the widths come back either way.

For the editor test I open the form exactly as the main window does. Inside the dialog I widen column 1 to 150, set the first row's price to 120, delete みかん, add a row, type なし into its first cell without committing, and delete 個 from the units. Then I save and read back through ReadCsvToDt. I assert three item rows: the 120 price, ぶどう now at index 1, and なし in column 0 of the last row. I also assert a single unit 箱, six widths, and 150 for column 1. This pins down both the commit-on-close step and the table-based add and delete.

For the picker test I sort by item name descending. ぶどう should then sit at grid row 2 while it is row 2 in the table only by coincidence, so I check the returned item's unit as well. I assert OK and that dtItem at selectItem is ぶどう with unit 房. A second run widens a column to 222 and cancels, and the test asserts Cancel and the returned width. The test file needs System.Data for DataTable.